The cooking table (job 33) doesn't cook. Tapping it gives only the plain building bar. There is no way to open the recipe book from the table, cook a recipe on a timer, finish it early with candy, or harvest it. Recipe harvest counts are also not kept, so grades never advance and the pass popup never shows. The table should offer the recipe book while it is free. A chosen recipe should cook for its harvest time, including across a restart. Candy should finish a cook at once. A tap should harvest a finished cook for its rewards. A harvest that reaches a new grade should show the pass popup.

Right now the basic table has no behaviour of its own. It seems to get the ordinary building handling, which has no recipe button, no notion of a chosen cook, and no harvest. On the recipe side, nothing takes the server's harvest count for a recipe and turns it into a grade. So even if a cook could be harvested, the recipe book would not change and no pass popup would be queued.

I'll give the table its own building type alongside the coop's, rather than bending the coop type. A coop produces on its own cycle, while a table cooks a recipe the player picks, so the timing has to come from that recipe's Harvest_Time. For the Producing state, the type fills the gauge as one minus the remaining time over Harvest_Time. It goes to ProducingEnd when the remaining time reaches zero. For a load into _2_Producing, the remaining time is the harvest end time minus the tick, so a restart mid-cook shows either cooking or finished correctly. Any other server state is handled as for a plain building.

Several cases need care. The bar gets the recipe button only in Normal and the candy button only in Producing. A tap while a packet is loading or awaited does nothing. A tap in ProducingEnd or Decay reserves the harvest. After the loading gauge, the reserved recipe is sent through BuildingMgr.Send_Buy_Recipe, or the finished cook is harvested. If no answer comes, the table steps back: from a pending cook to Normal, and from a pending harvest to Producing. The finished balloon can reuse the coop's ProducingFinish_Coop balloon so no new prefab is needed.

For the recipe count, RecipeMgr needs a receiver for each recipe's exp. It derives the grade through Get_Grade_by_Exp, stores both values, and queues the RecipInfoPopup only when the update comes from a harvest and the grade went up. That flag matters. The same count arrives at login, and a restart must not replay the pass popup. Unknown recipe IDs should simply be ignored.

The test I want in the buildings suite runs one account through the whole loop. With one candy, choosing the Secret Stew gives the not-enough popup. Tomato Soup then cooks, the coins drop to 995, MenuId holds the soup and the candy is untouched. A restart still shows it cooking, the end balloon appears, and a tap harvests it. Coins go to 1005, exp reads 1/20, powder 101/300, MenuId clears and RecipeExp is 1. Next, with the count preset to 2 and 30 candy, a candy finish leaves 29 candy. That harvest shows the count 3/43 with grade 0 and the pass image, and closing the popup removes it. A final restart shows the count in the book with no pass popup, and the log has no missing-prefab line.

Other pieces move with this. The editor keys get a check that Alpha7 cooks offline and N harvests. The view-mode test also asserts the globe and sky under BG_Etc. Whatever builds a building's type from its kind still needs a look, so that the basic table actually gets the new type. The packet handlers that apply the cook and harvest answers also need a look, so that they call the new receiver with the harvest flag set only on a harvest.